Destroying a tracker component before it has started should do nothing to other trackers. Right now it can stop one that is working: if an image or object tracker's game object is destroyed before its first activation, a target that is already being followed elsewhere can be lost or stop reporting. Scenes that spawn and quickly discard trackers need this to work, and other tracking should carry on, with its recognized and lost events, unaffected.

Each tracker's OnDisable calls base.OnDisable() and then tears down its native side unconditionally. In the tracker with a TargetSource, that means TargetSource.OnDisable() followed by destroying the native tracker. In the other tracker it means _targetCollectionResource.OnDisable() and what follows it. Unity calls OnDisable when an object is destroyed even if it never activated. At that point the tracker's id and its source's identifier are still 0, and 0 may be a real id held by another, already-activated tracker. So the teardown probably ends up acting on someone else's native tracker or resource. The fix is to return early after base.OnDisable() when the tracker has not yet registered (IsRegistered) or initialized (Initialized). I would rather guard at this point than make 0 an invalid id, because the id scheme is shared with native code and probably needs more checking before I change it. Calling base.OnDisable() first keeps the base-class bookkeeping as it is.

The tests should pin this down. In the image test, after one frame I destroy a second poster tracker before it starts, step a frame, and assert that there is still exactly one event. The disable/enable lost and recognized events then come one frame later, at start+2 and start+4, and the final lost from destroying the tracker still arrives once, for four events in total. The object test does the same with a chair tracker and expects the same loaded, recognized and lost sequence as before.